The sample project's photo link should belong to the evacuation route (HR) instead of the park, and the sample data now holds one more record. The INI-file selection tests still expect the old record count after loading sample.ini. They need to match the new sample data so they check what users actually get.

These tests pick an INI file, through the buttons 見本 and 練習（パスワード付き） or through a folder choice. They then check that l.INI_FILE.FileName is "sample.ini" and that l.al_DATA holds 7 records. The sample data is changing: the photo link (files/doc/見本写真.png) moves from the park to the evacuation route, and the loaded set probably grows by one. Once the sample changes, 7 is stale, so both assertions need to expect 8. The tests should keep asserting an exact count rather than a looser bound, so that any later drift in the sample is still caught.

Other tests depend on the same data and need matching updates. データ件数 should look for HR, 避難経路, with 2 records, 1 line, 1 image and display order 2, instead of HB, and ID表示 should look for HR with 2 records instead of HB. The route test now sees two HR records, so it must keep the first one, probably the route line, rather than the last. The comments for 画像表示 and 選択表示 should name the route's photo link.